Saving or deleting a sales delivery document (sale or return) writes only the document's master and detail rows. Nothing else reflects it. The document's account receivable is not set, with no negative amount for a return. The customer's credit balance and last sale date stay as they were, and so do each product's stock quantity and last sale date. Other screens and reports read those fields, so they go stale after every sale, edit or deletion. After any save or delete of a delivery document, these figures should match the documents now stored, for every affected customer and product.

Today `UpdateDataSet` sends the master table, then the detail table, through `sdaDeliveryMaster` and `sdaDeliveryDetail`. `RunDeleteData` does the reverse for deleted rows: lines first, then headers. A `SqlException` becomes an error message and a False return. Nothing else is touched. `AccountReceivable` on the header, `CreditBalance` and `LastDeliveryDate` on `Customer`, and `Quantity` and `LastDeliveryDate` on `Product` are all left for someone else to maintain, and probably nobody does.

I want to recompute these values from what is stored, not adjust them by deltas. A delta approach would have to tell inserts from edits from deletes, handle a customer or product changed on an existing row, and treat returns separately. A recompute is idempotent and needs only to know which keys were touched. The receivable becomes `Amount`, or `-Amount` when `DeliveryProperty` is '2' (a return). The customer's credit balance is the sum of `AccountReceivable - Received` over its documents, defaulting to 0. Its last sale date is the latest '1' document, falling back to '1911/01/01' as the fixtures seed it. The product's last sale date comes from the latest '1' document carrying that product. Stock I will not rebuild in SQL here. `Product.StockTable` already computes it, so I call that with an end date of "9999/12/31" and the product as both bounds, and write its `QTY`, or 0 if no row comes back.

The keys have to be captured before the adapters run, because `Update` accepts the changes. After that, deleted rows are gone and original values are lost. So I walk the changed rows and collect `DeliveryID` and `CustomerID` from the master and `ProductID` from the detail. For each row I take both the Original and the Current version where the row has that version, skipping nulls and duplicates. Added rows have no Original, deleted rows have no Current, and unchanged rows are skipped. Because a modified row contributes both versions, moving a sale to another customer or a line to another product refreshes both the old and the new one.

Order matters in the follow-up. The customer's credit balance sums `AccountReceivable`, so the document receivables have to be set first. I therefore process delivery IDs, then customers, then products. For a deleted document, the receivable update simply matches no row, which is harmless, and a customer with no documents left falls back to 0 and the default date. The product's last sale date has no fallback and probably ends up NULL once its last sale is gone; I should check what readers expect there.

The follow-up runs on its own connection after the adapters have written, and it sits inside the same `Try`. A SQL failure there is reported like any other, although the document itself is already saved. That is acceptable for now, since re-saving recomputes everything. Both `RunDeleteData` and `UpdateDataSet` need the capture-then-refresh pair. Whether `StockTable` counts the just-written rows depends on it reading committed data through its own connection, which is worth confirming.

Tests should drive DL110 as a user does, using customers TDL1/TDL2 and products TDLP1/TDLP2 with 2025/08 documents. They should check that a sale sets a positive receivable and a return a negative one. The customer's credit balance and last sale date should follow. Product quantity should match `StockTable`. Changing the customer or product on an existing document should refresh both sides. Deleting the only sale should restore the customer to 0 and '1911/01/01'.